When a prescription is booked in with StartType 1, meaning work begins immediately and a start time and user are recorded, it is still saved as Pending. That makes it look exactly like a booking that has not been started. Label printing and the note pick-lists then treat started work as waiting work. Started bookings should be saved as Incomplete, in both booking-in paths. Label printing should follow that status. The notes and suspension lists offered on the booking form in started mode should be the ones that apply to an Incomplete prescription, not cancellation notes for a Pending one.

In both places where the controller builds a prescription during booking in, the StartType = 1 branch already sets Started and StartedBy from the view model and flags allnew. It then sets Status to PrescriptionStatus.Pending, which is the same value the Else branch uses. The only thing that separates a started booking from an unstarted one is the Started fields, not the status. Anything downstream that keys on status cannot tell them apart. The fix in both branches is to set PrescriptionStatus.Incomplete when StartType is 1 and leave the Else branch on Pending.

The label printing after save depends on that status. In both printing blocks, hasNotes starts as LabelPrintStatus.Pending and is set to Pending again if the prescription is Pending, so the check changes nothing. I want the default to be LabelPrintStatus.Incomplete, so that only a Pending prescription moves it to Pending. How hasNotes is used further down the block still needs a look, to confirm that Incomplete is a value it expects there.

The "open labels" check in each block adds the prescription to labels, cands and chtns when the prescription is Pending and the type's PrintLabelStatus has the Pending flag. The comment says this is about open prescriptions. Once started bookings are Incomplete, the status side of that test has to compare against Incomplete, or started work drops out of the extra label run. I am changing only the prescription-status comparison. The flag tested stays LabelPrintStatus.Pending. Whether that should become the Incomplete flag needs checking against how PrescriptionType.PrintLabelStatus is configured. I am not settling that here.

On the form, when StartType is 1, ViewBag.NotesList and ViewBag.Suspendlist come from db.GetNotesByType, called with PrescriptionStatus.Pending. NotesList also uses Note.NoteTypes.Cancellation. In started mode the prescription will be Incomplete, so both calls should pass Incomplete. Otherwise the lists would offer notes configured for a status the record no longer has. I am also switching NotesList to NoteTypes.Other. The comment says notes are only added in requested mode and not pending, which suggests general notes rather than cancellation reasons are wanted for work that has just started. Suspendlist keeps NoteTypes.Suspension. Whether the note configuration data holds Other and Suspension entries for Incomplete needs checking, or the lists come back empty.

I considered adding a new status value or inferring "started" from Started being set, but Incomplete already exists in PrescriptionStatus and appears to mean exactly this. Using it keeps filters and reports that work on status consistent. Other screens that list or count Pending bookings may have been counting started ones too. Those should probably be reviewed, along with any code that later moves a prescription out of Pending, since started bookings now begin elsewhere.

Tests should cover both booking-in paths. StartType 1 must give Incomplete with Started and StartedBy filled. Any other StartType must still give Pending. For label printing, an Incomplete prescription whose type has the Pending print flag must be added to the labels collection. A Pending prescription must no longer take that route but must still get hasNotes set to Pending. For the form, started mode should request Other and Suspension notes for the Incomplete status.